Some warning-limit defaults in the EFI_PRO model are out of step with the named default constants. The excess-RPM warning and the open-injector warning fields start from hard-coded numbers instead of the declared defaults, so changing a default leaves the initial values stale. The engine-temperature bounds also carry redundant decimal casts. Both fields should start from their declared defaults, and the temperature bounds should read cleanly.

In the fields region, _avisoExcessoPressao, _avisoTemperaturaMotor, _desligarMotorPressaoOleoMenor and _rotacaoShiftLight already start from their Default constants. _avisoExcessoRotacao, though, starts at a literal 900, and _avisoInjetorAberto at a literal 10. That gives two sources of truth, and the literals probably differ from DefaultAvisoExcessoRotacao and DefaultAvisoInjetorAberto, which are declared elsewhere in the file. I will point both fields at those constants. Their types must fit: ushort for rotation and byte for the injector. I still need to check how they are declared. If they are readonly fields computed from a wider type, the assignment will not compile without a cast.

For MinimoAvisoTemperaturaMotor and MaximoAvisoTemperaturaMotor, the (decimal) casts around EFISettings.Default.GetTemperature(0) and GetTemperature(180) can only go if GetTemperature already returns decimal. I need to confirm that, because if it returns double the build breaks. Static initialization order also matters. DefaultAvisoTemperaturaMotor reads MinimoAvisoTemperaturaMotor, which is declared before it, so that chain still works. A test should check that a freshly constructed model reports each property equal to its Default constant, and that the temperature bounds still equal GetTemperature(0) and GetTemperature(180).